When a text template is applied to a text preview item, the font style, alignment and font family controls can show stale values. The item already holds the template's settings, but the bound properties still report the previous ones. The UI should reflect the applied template consistently.

Right now, applying a template writes the font style, alignment and font to textPreviewItem directly. It then raises OnPropertyChanged for "SelectedFontStyle", "Alignment" and "SelectedFontFamily". The existing comment admits the problem: the backing fields _selectedFontStyle, _alignment and _selectedFontFamily keep their old values. Any binding that re-reads those properties after the notification probably gets the old values. So the notification fires, but the controls keep showing the previous style, alignment and family.

I could route the assignments through the property setters. But the setters probably push values back into the item and may raise side effects or extra notifications, which is why this path bypasses them. The simpler fix is to copy the values back from the item into the fields, casting FontStyle to FXFontStyle and Alignment to TextAlignment. I also call UpdateFontStyleState so any derived bold/italic state stays in sync. I still need to check that the casts match the item's enum values. A test should apply a template with a style, alignment and family that differ from the current ones, then assert that SelectedFontStyle, Alignment and SelectedFontFamily return the template's values.